The test classes for the Device, Event, Connectivity and Exclusive pages each carry their own copies of the same small control lookups (reading a control's text, a combo box's selected index, a check or radio state) and the same check that a page's All button ticks every enabled command box and clears them on a second click. Keep one shared version so every page is tested the same way.

Today each page's test class defines some of the private static Text, Index and Checked helpers over App.Find, with identical bodies. Each also builds, inside app.OnUi, the list of command box names by taking every GroupBox on the page's tab control and turning its "gb" prefix into "chb". It then runs the same two-click btAll check inline. The copies have already drifted. The Exclusive test keeps only names where page.Controls.Find returns exactly one control. Device, Event and Connectivity keep every group box, so a group box without a matching check box would make Find<CheckBox> fail. I move the three lookups into App as public static methods, so the test classes keep calling Text(page, ...) unqualified through a using static of G6S.Tests.App. The box listing and the All check become instance methods on App, since they need OnUi.

For the shared box listing I adopt the Exclusive filter for all pages. It is the tolerant form, and on pages where every group box has its check box it gives the same list as before. The catch is that the filter can quietly drop a box that is missing by mistake. So the tests that assert a known member, such as chbTAG, chbESM7 and chbDIS, should keep those asserts. The All check itself stays as it was: a box must be ticked or disabled after the first click, and every box must be clear after the second. Other test classes that define their own copies of these lookups probably need the same cleanup, and I still need to check for them.